The gateway Modbus register-map files still depend on the `RegEnum` enums (`Fun`, `DType`, `NodeType`) under `FENTATIA.ObjectModel.GatewayModbus`. Those enums now live under `FENTATIA.Model.GatewayModbus`. The map code should reference them there, so the maps build without the old object-model namespace, and unused imports should be dropped.

This map file aliases `Fun`, `DType` and `NodeType` to `FENTATIA.ObjectModel.GatewayModbus.RegEnum`, and it also imports `FENTATIA.ObjectModel.GatewayModbus` itself. `RegEnum` is now reached through `FENTATIA.Model.GatewayModbus`, so those references have to point at the new location. The sibling map files use `using static FENTATIA.Model.GatewayModbus.RegEnum`, which suggests `RegEnum` is now probably a static class holding nested enums rather than a namespace. Here I keep the three aliases and only retarget them. That leaves every use of `Fun.`, `DType.` and `NodeType.` in the body unchanged, and it avoids name clashes that a static import might bring in. The file already imports `FENTATIA.Model.GatewayModbus`.

I also drop the `FnMultigate` option-model import because it appears unused, though that needs a compile to confirm. The other map files get the same retargeting. The proof is a clean build, plus a check that no reference to `ObjectModel.GatewayModbus.RegEnum` is left anywhere in the solution.